Equipping gear does not follow the rules. A character can put on any armour or pick up any shield they hold, whether or not they have the proficiency for it. Armour class is also wrong in two ways. A shield held in both hands is counted twice. Magic items worn in the magic slots, such as a Ring of Protection, add nothing. Armour and shields should be wearable only when the character has the proficiency their armour type names. A shield should add its bonus once. Each worn magic item should add its effect, so the AC shown on the character screen is correct.

Today ChangeArmor refuses only in three cases: the item is not held as armour, it is a shield, or it is already in bodyItem. ChangeHandItem takes anything held as a weapon, or held armour that is a shield. Neither looks at chm.pc.armorProficiencies, so a character with no Medium Armor proficiency can still wear scale mail. GetCharAC starts from armour or 10 plus Dex. It then loops over primaryHandItem and offHandItem and adds armACBonus for every hand that holds a shield. If the same shield is in both hands, and ChangeHandItem allows that when two are in inventory, the bonus is counted twice. The magicSlot1–3 fields are never read, so equipping a Ring of Protection leaves AC unchanged.

For proficiency, the armour data already has armType, with strings like "Shields" and presumably "Medium Armor", and the character keeps armorProficiencies. The simplest rule is that the armType must appear in that list. I'll put this in one small helper next to IsShield. It returns false when GetArmorData finds nothing. That is harmless because both callers reach it only after IsHeld has confirmed armour. In ChangeHandItem the check belongs only on the shield branch. Weapons have their own proficiency story, and I don't want to change weapon equipping here. I'm leaving unequip paths and already-worn gear alone: the check guards putting an item on, not keeping it on.

For AC, I'll pick the first hand whose item is a shield, primary before off, and add its bonus once. This also covers two different shields, one per hand: only one counts, which fits the rule that a shield adds its bonus once. IsShield already handles null or empty names, so the old IsNullOrEmpty guard can go. For magic, I'll add DataManager.instance.GetMagicItemEffectAmount for each non-empty slot. That probably assumes every magic item's effect amount is an AC bonus. That holds for the ring, but it still needs a look once other kinds of magic items show up. I'll also update the doc comments on ChangeArmor, ChangeHandItem and GetCharAC to match.

The existing equip test gives the character studded leather and a shield but no Shields proficiency, so it would now fail to equip the shield. It needs that proficiency added before equipping. That test should also assert the AC right after the Ring of Protection is equipped, since the ring now counts.

A new test should pin down four things. Scale mail and a shield are both refused without proficiency. bodyItem stays as the starting leather armor after the refusal. Both are accepted once Medium Armor and Shields are added. With two shields placed in both hands, the character screen shows scale mail's base of 14, plus Dex capped at 2, plus the shield's 2, counted only once.